In DateRangeBox, the private field that holds the text layout settings used for header and value text has a two-letter name, `sf`. Nothing near where it is used says what it is for. Other names in this rendering code are being made more readable too; in ImageTransition, for example, the frame names are being brought in line with where the frames come from. I want this field renamed so its purpose is clear from the name. Rendering must stay exactly as it is: centered, non-wrapping text in the left and right header and value rectangles.

In DateRangeBox, a private StringFormat field named `sf` is set during layout. That code builds a StringFormat with centered alignment, centered line alignment and the NoWrap flag, then stores it in the field. Painting passes the same field to four DrawString calls. Two draw the left header and the second value into leftHeaderRect and leftValueRect. The other two draw the right header and the first value into rightHeaderRect and rightValueRect. The field works correctly. The trouble is the name: a reader who meets `sf` in the paint code has to go find the layout method to learn what it is.

I will rename the field to `textFormat`. The name says what it is and what it is used for, and it sits well beside leftRect, leftHeaderRect and the other fields. I am keeping it as a single shared field. I could split it into a header format and a value format, but both kinds of text use identical settings, so splitting would add state and change nothing. It would also turn a pure rename into a change in behaviour. The local variable `format` in the layout method can stay as it is, since it lives only inside that method.

The field is private, so nothing outside the class can reference it by name. DateRangeBox is declared partial, though, so I still need to search the other parts of the class for `sf` before I finish. The compiler will flag any reference I miss. There are no edge cases in the logic, because assignment order, the formatting flags and the rectangles all stay the same. The ImageTransition changes in the same effort are separate renames in another class and do not touch this field.

No test checks a field name. Any check should confirm that behaviour has not moved. The build must succeed with no remaining uses of `sf`. The control must still draw its header and value strings centered, on one line, in all four rectangles. If there is a screenshot or rendering comparison for this control, it should show no pixel differences before and after the rename.